In the show editor, the helper that records the baseline show for unsaved-change detection is called SetShow. That reads like it sets the edited Show, which it does not. The name should say what it actually sets, so nobody mistakes it for the Show setter.

Right now the EditShowViewModel constructor calls SetShow(show) before replacing _show with a copy, and the save path calls SetShow(newShow) after assigning Show = newShow. Both calls only assign _originalShow, the reference that CanCloseWindow compares against to decide whether to warn about unsaved changes. Because the name sits right next to the public Show property, a reader can easily think it sets the working copy. The comment in the constructor even has to stress ordering ("must run before the copy replaces _show") to head off that confusion.

I'll rename the helper to SetOriginalShow and update both call sites. The behaviour stays the same. With a clear name, the ordering warning in the constructor isn't needed, so I'll shorten that comment. Other files are getting similar clarity-only renames of parameters and comments, with no logic change. No new test is required. The existing behaviour to keep covered is that closing after a save does not prompt, while closing after an unsaved edit does.